A planning's plug-ins can be loaded and listed in the PLUGIN table, but nothing lets the application treat each one as a single object across the planning. That object would carry its activation state, its configuration and the result of its last run. The ribbon and the list/detail forms need a way to find a plug-in by GUID, go through the plug-ins in order and launch one on the planning's tasks, with failures reported to the user.

The planning class already gives lazily created collections such as MethodesCalculPlanning, built from _oBag and this. The plug-in loader fills dsPlugin.PLUGIN and keeps the raw instances keyed by GUID. There is no per-planning collection of plug-in management objects, though. So each caller would rebuild its own object for a row and lose the activation status and the last execution result. I want one collection owned by the planning. It should hand back the same object for as long as its row is in the table, and rebuild the object when the row is replaced.

I expose it the same way as MethodesCalculPlanning, as a lazily created property over a private field, so loading does not depend on construction order. That matters because the loader, while registering each plug-in, asks the planning's collection by GUID to initialise active ones, so the property must work whenever it is first reached. Tests should check that enumeration follows ORDRE and that FindByGUID returns null for an unknown GUID. They should also check that Lancer_Traitement refuses a plug-in that is not loaded, and that it records a failed run and reports it.